Clicking the website link or an email address in the about view does nothing useful: no browser or mail client opens, and the click probably throws instead. Opening a file path elsewhere in the library fails the same way. These links and files should open in the user's default application again.

The click handlers build a ProcessStartInfo whose file name is a URL scheme ("https://" or "mailto:") and start it directly. On modern .NET, UseShellExecute defaults to false, so Process.Start tries to run "https://" or "mailto:" as an executable and fails. Only the shell knows how to hand a URL or document to its registered handler. The fix is to set UseShellExecute to true on each start info, rather than resolving a browser or mail client path myself, which the code gives no reason to do. The ClickCount != 1 guard stays, so a double-click still launches only once. The split of "https://" as file name and the site text as arguments in the website handler is unusual and probably deserves its own look.

The same default breaks the place that opens an arbitrary path with Process and FileName = path, so that call needs the same property set. Other Process.Start calls in the project still need checking. A test should assert that the StartInfo built for site, mail and file launches has UseShellExecute set to true.